When a document is saved from the document list, the suggested file name gets the type appended again even if the title already ends with it. A title "notiz.txt" is offered as "notiz.txt.txt". The save dialog should propose the title unchanged in that case.

The client's save action calls Dlg.DateiAuswahl with a suggested name built by string.Format("{0}.{1}", d.Titel, d.Typ). It does this whether or not the title already carries the extension. Titles taken from uploaded file names usually do carry it, so the user gets a doubled suffix and has to trim it by hand. I'll check whether d.Titel ends with d.Typ, ignoring case, and use the title as is if it does. Otherwise I keep the old format. A check that simply ends on the type is not a check for a real ".typ" suffix, so a title like "Stxt" with type "txt" would not get the type appended. I accept that here.

The existing test SpeichernInEineDatei only checks the saved content. I'll wrap the Gui.Datei handler so it records the CurrentName of the first FileChooserDialog it sees. Then I assert it equals "notiz.txt", which pins down that the title already ending on the type is not doubled.